The target driver's details don't agree with each other. When a vehicle type has more than one override set, the speed, pull-over flavour text and appropriate punishment can come from different sets, and they can change between reads. Every getter should use one set for the current stage's target, drawn once for that stage and kept.

Right now the parameterless GetOverrides looks up the current stage data and calls GetOverrides(targetVehicleType) on every call. Judging by its fallback, that overload picks at random with GetRandom. Each getter, such as GetSpeedOverride, makes its own call, and a doc comment even says so. With two or more sets for a type, a single target can report the speed of one set and the punishment of another, and the same getter can return different values each time it is read. I'll cache the picked set together with the StageScriptable it was drawn for. I'll redraw only when LevelManager's current stage data differs from the cached one. That way a new stage still gets a fresh random pick, and every getter shares the same pick within a stage. The outdated comment on the getters should be replaced with one that states the new behaviour.

One edge case needs a look: replaying the same stage asset keeps the earlier pick. That seems acceptable, but I should check it.

A test should put two sets under one type and find the target car. It should work out which set was drawn from the speed, then read speed, pull-over text and punishment several times and check they all match that one set.